When the dice vanity collection view model is destroyed, it keeps reacting to change notifications from the storefront manager and the vanity item manager. A destroyed view can still try to pull locked dice, raise property changes or start a refresh coroutine, and each new dice view adds more handlers that are never released. I want a dice collection view to stop listening to both managers once it is destroyed, while frames views keep their current behaviour of never listening at all.

Right now, when `_vanityItemType` is `VanityDice`, the view model subscribes to `StorefrontsManager.OnPropertyChanged` and `VanityItemManager.OnPropertyChanged` using inline lambdas. Those lambdas capture `this`, and nothing ever removes them. The managers come from `CommonServiceFactory` and are probably long-lived, so they keep the destroyed view model reachable. Later notifications then run `PullLatestStoreLockedDice`, `RaisePropertyChanged("LockedItems", ...)` or `StartOrRestartCoroutine` on an object that should be gone.

An anonymous lambda cannot be unsubscribed because I have no reference to it. I could store the delegates in fields, but turning the two bodies into private methods, `OnStorefrontPropertyChanged` and `OnVanityItemManagerPropertyChanged`, is cleaner and leaves their logic unchanged. That logic is the filter on `StorefrontsManager.StoreFrontProperty`, the locked-items refresh, and the restart of `RefreshCoroutine` on "VanityMaps". I then override `OnDestroy`, call `base.OnDestroy()`, and unsubscribe both handlers with `-=` using the same method groups. I guard that with the same `VanityDice` check as the subscription, so frames views stay symmetric and never touch the managers. Removing a handler that was never added is harmless anyway, but matching the condition makes the intent clear. I still need to confirm that the base `ViewModel` declares a virtual `OnDestroy` to override. I also need to check whether `CommonServiceFactory.GetService` can fail during shutdown.

A test should create a dice view model, destroy it, then fire both property notifications. It should assert that no locked-items change is raised and no refresh starts. A second check should confirm that a live dice view still reacts to both notifications, and that a frames view is unaffected.